The code in this form and in the fusion-data export helper carries noise that makes it harder to read and maintain. It has redundant casts to Form and float, a struct variable that is created and then immediately overwritten, and a flag assignment written twice in a row. The export helper also declares dummy out variables and builds the date string in a long-winded way. Clean this up so the code reads plainly, with no change in behaviour.

Right now the form casts `detail` to Form before passing it to `AddOwnedForm`. The detail object is already a form, so the cast is pointless. The "作業日・時刻" column declares a `Datetime t`, assigns `new Datetime()`, and then overwrites it with `fusion[i].datetime`. The fusion-detail open handler sets `Option.fusiondetailopen = true` twice. In the print handler, the ratio divisions cast both operands to float, but casting the numerator alone already forces float division, so the cast on `image.Height` and `image.Width` adds nothing.

I'll fold each of these into the simplest equivalent form. `Datetime` is a value type here, so initialising it straight from `fusion[i].datetime` copies the same struct it copied before. The displayed date string stays unpadded, exactly as it is now. Dropping the second flag assignment has no effect. For the print ratios I have to keep the `(float)` on `e.MarginBounds.Height` and `Width`. Removing that one would turn these into integer divisions, and the scale would collapse to 0.

The export helper gets the same treatment. The unused out parameters become discards. `switch (header[j])` replaces the temporary `text` variable, and a plain concatenation replaces the `string.Concat` array. The output must be unchanged, so a test should compare exported strings and print scaling before and after. The best checks are an image larger than the margins and a date with single-digit month and minute.